Deleting a meter change record for a customer leaves things in the wrong state. The customer's meter serial number is always cleared, even when the deleted record is an older one and a newer active record still exists. The "last record" flag can also end up on the record that was just deleted. Deleting should keep the customer's current meter and last-record marker consistent with the records that remain.

Right now the delete runs three statements as one batch. First it blanks MeterSN in CustomersInfo for the customer with no conditions. Then it soft-deletes the selected MeterChangeRecords row by setting IsDeleted, DeleteByUserId and DeleteDate. Last it sets IsLastRecord=1 on the row with MAX(MeterChangeRecordId) for that customer. That MAX ignores IsDeleted. So when the newest record is deleted, it gets flagged as last again, and the real remaining record is never promoted. The MeterSN clear has the opposite problem: deleting an old record still wipes the serial of the customer's current meter.

I want to keep this as one batch and only tighten the predicates. Adding IsDeleted=0 to the MAX subquery makes it pick only from remaining rows. Guarding the MeterSN update with NOT EXISTS on a non-deleted record with a higher MeterChangeRecordId means the serial is cleared only when the deleted record was the newest active one. That check runs before the soft delete, but the strict > comparison means the selected row never counts against itself. One edge case: if no active records remain, MAX returns NULL and no row is flagged, which is fine. Probably any old IsLastRecord=1 flags are not reset here, so that still needs a look. A test should cover deleting the newest record and deleting an older one. It should check MeterSN and which row holds IsLastRecord in each case.